On a pie or doughnut chart, labels that have a border get too much room: the space reserved around inner and outer labels is bigger than the text plus one border needs, so the layout looks loose. Also, when a doughnut slice is pulled out of the ring, its inner edge moves a different distance than its outer edge, so the slice looks distorted. Border spacing should match the label, and a pulled-out slice should move as one rigid piece.

When sizing each piece's outer and inner label, the code calls getLabelLayoutRectSize with OuterLabelBorder or InnerLabelBorder. Then, if that border is not Border.None, it also runs the result through SpaceCalculator.AddLabelBorder. The extra space probably gets counted twice, once inside getLabelLayoutRectSize and again by AddLabelBorder. I'll pass Border.None to getLabelLayoutRectSize and keep the explicit AddLabelBorder step as the single place the border is added. The margin argument still goes in as before. I should check the other callers of getLabelLayoutRectSize, since they may rely on it adding the border and must not change. The Length > 0 guard stays, so empty labels still get no layout size.

For a pulled-out piece, gp comes from getOutPiecePos(border, ...) and ip from getOutPiecePos(innerBorder, ...). The offset probably scales with the rectangle passed in. The smaller inner ellipse then moves less than the outer one, and the ring segment is no longer the same shape. Instead of a second call, I'll copy innerBorder and offset it by gp's displacement from border. Both arcs then shift by the same vector, and the reversed-arc plus CloseFigure path still traces one segment. A test should check that the label layout size for a bordered label equals the text size plus exactly one border. It should also check that, for a pieceOut slice, the inner and outer arc rectangles are offset from their base rectangles by the same amount.